When a spec-driven pipe is linked, the tool has to know what the pipe is attached to at a given port. Today nothing answers that question. Pipes are normally joined through a gasket or bolt set, so a plain neighbour lookup finds the connector and not the real part. The check should see through such a connector and report the flange it reaches. When only equipment counts, it should accept equipment joined directly, or equipment behind one intermediate part such as a flange, and report the equipment, its port and the part in between.

The existing overload clears its four out values (flange, equipment, equipment port, main object) and then hands off to a version of IsPartConnectedWithOtherPart that takes an extra equipmentOnly flag, passing false. That flagged version is what I have to write. It needs to decide what sits at the pipe's port and fill those outs consistently, so the callers can link the P&ID object to the right 3D part.

The basic step I need is "what part is joined to this object at this port". I'll use ConnectionManager.GetConnections on the object and pick the connection whose own side (Pair1 or Pair2, depending on which ObjectId matches) has the requested port name. In Plant 3D the other side is often a Connector, meaning a gasket or bolt set, and that is not what the caller means. So I open it in a transaction. If it is a Connector, I take its connections and return the first far end whose object is not the one I started from. I put this in a small static helper, GetPartJoinedAt, because the equipment case needs it a second time. Each lookup runs in an open-close transaction that is committed before returning.

Without the flag, the joined part is both the flange and the main object. With the flag, there are two outcomes. If the joined part is itself equipment, according to PipingDataLinksMng.IsObjectOfType with "Equipment", it becomes the equipment and the main object, and its port becomes the equipment port. Otherwise I look one step further. I walk the joined part's other connections and skip the one on the port that faces the pipe. For each remaining port I ask the helper what lies beyond. The first equipment found makes the intermediate part the flange and the equipment the main object. I stop at one intermediate hop on purpose. A general walk along the run could reach equipment several parts away and link the wrong thing, and the flange-then-nozzle case is the one that actually occurs.

There are edge cases to handle. A null port becomes a null port name, so only connections whose own port is also unnamed will match. A connector whose only other connection leads back to the start yields null, and the method then returns false with every out left empty. When several connections share a port, the first match wins. When skipping the pipe-facing side of the intermediate part, I compare port names, which relies on that part's port names being distinct. The outs are set at the start so they stay defined on every false return.

Nothing else in the file should need to change. The caller already passes the flag. I still need to check whether any other caller expects the equipment-only semantics, or expects the flange out to be filled when equipment is joined directly; here it stays null in that case.

Tests should cover these cases:
- pipe, gasket, flange: returns true with flange and main object both set to the flange;
- the same layout with the flag and no equipment beyond: returns false with empty outs;
- pipe, gasket, flange, gasket, equipment with the flag: the flange, equipment, equipment port and main object come out as described above;
- equipment joined directly with the flag: the equipment is the main object and the flange stays null;
- a port with no connection at all: returns false.